The console's main form repeatedly misspells a local variable as `queuedFarmes` wherever it builds the one-element frame array it hands to the serial layer. This happens in device discovery, adding a device, the device table refresh steps, link key requests, removing or clearing devices, and reading or writing security options. The typo makes the code harder to read and to search, and it looks careless next to the correctly spelled names around it. I want every occurrence to read as "frames" with no change in what any of these handlers do. This is part of a wider cleanup of misspelled or unclear local names across the forms.

Throughout this form, each button handler or timer step that talks to the hub builds a frame object, such as DeviceDiscoveryRequest, AddDeviceByLinkKey, DeviceTableRequest, DeviceStatusRequest, DeviceSimpleDescriptorRequest, DeviceLinkKeyRequest, RemoveDevice, ClearDeviceTable, SecurityOptionsRequest or SecurityOptionsWrite. It wraps that frame in a `Frame[]` named `queuedFarmes` and passes it to `sendFrames` or straight to `serialOpsWorker.RunWorkerAsync`. The name is simply a typo for "frames". Nothing goes wrong at runtime because of it, but a search for "frames" misses all of these places, and a reader might stop to wonder whether "farmes" means something.

The fix is a plain rename of that local to `queuedFrames` at each declaration and each use. Every declaration sits inside its own block: an if-branch, a loop body, or a handler body. So each one is independent, and I only have to keep each declaration consistent with the call right below it. I also need to confirm that no `queuedFrames` already exists in any enclosing scope of these blocks. If one did, C# would reject the shadowing. The compiler will catch that anyway. The other forms in the project are getting the same treatment for names like `surppressZeros`, `prepAmtCommand`, `rsltc` and `SE19800`, so this fits one consistent pass and is not a one-off.

I considered bigger tidy-ups that the code seems to invite, and I am leaving them alone on purpose. The same one-frame-array-then-send pattern repeats about ten times, and a helper that takes a single frame would remove the duplication. Some paths go through `sendFrames` and check its boolean result, while the device table refresh timer and the link key path call `RunWorkerAsync` directly. The link key path also spins on `Application.DoEvents()` while the worker is busy. Merging these paths or changing how they wait would change behaviour, and that belongs in its own change where it can be judged on its merits. Keeping this change a pure rename means a reviewer can confirm it just by reading.

There are few edge cases for a rename, but I still need to be careful. I must catch every use, including the ones where the result of `sendFrames(queuedFrames)` is checked in an `if` before the code goes on to clear or trim the device table. Missing one would leave a reference to the old name, and the build would fail. I should not touch the comments, the control names, or the state machine values like `DeviceTableRefreshState.SEND_DEVICE_TABLE_REQUEST`. I also leave alone the frame class names and the worker's argument type.

Nothing outside this file should depend on these names, because they are locals and not fields or parameters. The designer file and any event wiring need no edits. Along with the matching renames in the other forms, I should search the project for leftover "Farmes" spellings so the cleanup is complete and not left half done.

No behavioural test fits here, since the observable behaviour must not change. What I should pin down is that the project builds cleanly and that a text search for "queuedFarmes" comes back empty. A quick manual check is also worth doing: open a port, run device discovery, add a device, and read the security options. That confirms the handlers still queue and send their frames exactly as before.